The test files carry region headings with section numbers, such as "1-3." or "4-5.". They probably tie the tests to a numbered list kept elsewhere, and these numbers no longer line up. The test code also has small noise: a cast that isn't needed and vaguely named variables. The tests should read on their own, with plain titles and no clutter.

In this test file the region titles open with numbers: "1-3." before the backup, incoming inspection and electronic delivery download tests, and "4-5." before the suspend/resume/cancel and incomplete/retry tests. The numbers point at some external outline, so they go stale whenever sections are reordered. I'll keep the descriptive Japanese text and drop the numeric prefix. The other test files get the same treatment for their "1." to "6." regions and for the marshaller summary that names a document section. Renumbering would only put off the same drift, so removing the numbers is better.

In the resume test, the line that changes the first file's date on the server casts files[0] to FcFile before setting FileDate. It already reads files[0].FileDate without a cast, so FileDate is probably settable through the element type of files, and the cast is noise. I'll remove it after checking that the setter is reachable without it. Nothing the tests do changes. The test still bumps the date by one day and removes the last child through reflection, then presses restart. The only risk is compilation, so it's enough that the suite builds and the same tests pass.